Clicking the close button on the tutorial panel in a league game runs the close action more than once after the game has been started several times, because every start stacks another handler. One click should close the tutorial exactly once, however many times StartGame runs.

Right now initTutorialButton disables the pause button and then adds an anonymous delegate that calls closeTut to the onClick of closetutorialButton's Button. The comment above it already admits the problem: every StartGame adds another listener, so after several starts one click fires closeTut several times. Because the delegate is anonymous, there is no handle to remove it later. I'll register the method group this.closeTut directly and call RemoveListener with the same method just before AddListener. Removing a listener that isn't registered yet is harmless on the first call. This keeps the wiring local and lets the button keep any other listeners it may have, which RemoveAllListeners would not. closeTut probably has to be a parameterless void method to match UnityAction, so I should check that.

A test should call the initialization path several times, invoke the button's onClick once, and check that closeTut runs exactly once.